Many table-drawing classes in the Wire namespace each carry their own identical copy of bolNum, the "is this string all digits" check. The duplicates clutter the classes and can drift apart. The check should exist in one shared place so every drawer behaves the same.

In this class, bolNum walks the string and returns false on the first character whose code is below 48 or above 57, so only ASCII 0–9 pass. "1.5" and "-1" fail, and an empty string passes. The other drawing classes hold the same loop, written with chars or ints, '0'/'9' or 48/57, but every copy has the same result. Keeping fourteen copies is the whole problem. These classes all override DrawTable, so the natural fix is one implementation that they inherit, probably on the shared base class, rather than a static helper that every caller would have to name.

I delete this copy and its siblings and leave the call sites alone, so they resolve to the shared method. The shared version has to keep the exact current behaviour, including the empty-string-returns-true case, even though some comments say callers never pass an empty string. A test should pin that down, along with "123" true and "1.5", "-1", " 1" false.